Copying a folder in the file manager into one of its own subfolders (for example "site" into "site/copy") goes wrong: the copy ends up nested inside itself and is duplicated again. It should produce a single, correct copy of the folder's original contents.

The recursive CopyDirectory creates dest, copies the files, then recurses into every subdirectory of src. When dest lies inside src, dest already exists as a subdirectory by the time the loop calls Directory.GetDirectories(src). The recursion then copies the new folder into itself, nesting "copy" under "copy" over and over, probably until paths get too long or the copy fails. The simplest fix is to skip the destination folder while walking. I compute the normalized full path of the top-level destination once, trim any trailing separator, and pass it down through an overload. Every subdirectory is compared against that root, ignoring case on Windows and exact elsewhere. Snapshotting the source tree before copying would also work, but it costs more and the skip is enough.

The root has to stay the top-level destination at every depth, because dest can sit several levels down in src. The private two-argument signature stays as it is, so callers such as CopyItemAsync need no change. A test should copy "site" to "site/copy" and check that index.html arrives and that the copy's only subdirectory is "css", with no nested "copy".